The Motorcycle class is hard to read because of leftover noise. Many void methods and property setters end with a bare `return;` that does nothing. Dust-particle positioning wraps simple indexer reads in pointless parentheses. The moped off-road code qualifies the class's own constants with `Motorcycle.` while the lines around it use bare names. I want this file cleaned up so it reads consistently and the real logic stands out. Gameplay behaviour must stay exactly the same: speed, health drain, particle placement and scoring should not change.

Right now a lot of methods in Motorcycle end with an explicit `return;` right before the closing brace. These include the distance update, the keyboard input reader, each per-type update method (wood1, moped, snow1, snow2 and the others), the brake timer helpers, and the setters for the dust-particle toggle, `health` and the skid-sound property. In a void method or a setter, falling off the end does exactly what that `return;` does. So these statements carry no meaning, and they make a reader stop and check whether an early exit was intended.

The dust-particle setup for the wood, snow1 and snow2 types builds each new local position from the particle's current y and z. Those reads are written as `(_dustParticles[0]).transform.localPosition.y`. The parentheses around an element access change nothing, because member access on an indexer result already binds that way. Stripping them makes the three nearly identical blocks easier to compare.

In `mopedUpdate`, the off-road branch refers to `Motorcycle.OFFROAD_HEALTH_VANISHER`, `Motorcycle.MAX_SPEED_OFFROAD` and `Motorcycle.OFFROAD_SPEED_STEP`. Inside the class itself the qualifier is redundant. The very next lines use `MOPED_OFFROAD_TURN_MULTIPLIER` without it, so the block mixes two styles. I'll use bare names throughout. The one thing that could make that unsafe is a local or inherited member with the same name shadowing the constant. I'll confirm nothing in `mopedUpdate` or the MonoBehaviour base declares those names; if nothing does, the names bind to the same constants as before.

I could have gone further, for example by merging the three copy-pasted dust-particle blocks into a helper, or by restructuring the per-type update methods. That would be a real refactor with a real risk of shifting behaviour, and it would be harder to review. The goal here is a purely mechanical cleanup whose correctness can be checked by reading. So I'm limiting myself to edits that cannot change semantics: dropping no-op returns, redundant parentheses and a redundant type qualifier. Arithmetic, call order and conditions stay untouched. That includes the `_speedWhenBrakeStarted - 1.0f / 2.0f * _speedWhenBrakeStarted` comparison and the `1.2f` factor on health drain, even though they look odd.

The same tidy-up is worth doing in the code that consumes this class. MenuLogic scales delta time by a literal 30. GameLogic scales the no-nitro score by a literal 0.2f and casts the result of `Mathf.CeilToInt` to int, which is redundant. Replacing those literals with named constants only helps if the constants hold exactly 30 and 0.2f. I'll verify wherever they get defined before relying on them, since any drift there would quietly change frame scaling or scoring.

For verification, the key property is that nothing observable changes. The project should compile cleanly. In play mode, a moped run that goes off-road should lose health and speed at the same rate as before. The wood and snow types should still place their dust particles at x of -0.3 and 0.3 with y and z kept. Setting `health`, toggling the dust particles and triggering the skid sound should behave as they did. If there is any automated check, it should feed fixed inputs and a fixed delta time through an update and assert identical speed, health and covered distance.